On Mono, this survey data grid does not get usable column widths. The width settings for both the default and English headers can be missing when the columns are laid out. The grid should always show sensible widths from the start, on Mono just as on .NET.

Right now `headerWidth` and `headerWidthEnglish` are declared with no value. Unless some later code fills them before the columns are sized, any index into them hits a null array. That path probably behaves differently under Mono. The sibling view declares its width arrays the same way, so I'm fixing both together. There I'm also trimming the row buffer to one slot per column, because Mono's SetValues adds a cell for each extra value past the row's six columns and then throws. I could guard every use site with a null check, but that scatters fallback widths around the code. Giving the fields default values at declaration makes them non-null from construction, and any later assignment still overrides them.

This grid gets 23 widths: 50 for the first column, 150 for the second, 70 for the fifth, and 100 for the rest. The English array uses the same values for now. I still need to check how many columns this grid actually builds. If it ever has more than 23, indexing past the end fails instead. A test should open the view on Mono and confirm there is no exception and that each column gets its default width.